Several inventory actions run for anyone who sends the request, whether or not an inventory user is signed in. This covers ordering from a supplier, editing an order, deleting products, suppliers, orders or expenses, returning products, bulk updates, and completing orders or complaints from inventory. They should only run for a logged-in inventory user. Anonymous AJAX calls should get back the JSON string "Please Login First ...". Anonymous form posts and links should show a "Please Login..." alert and go to /Home/AdminLogin. Nothing should be changed in either case.

Right now these actions start work as soon as they are called. `OrderProductFromSupplier`, `EditOrder`, `Delete`, `Return_product`, `BulkPrductUpdateForInventory`, `CompleteOrderFromInventory` and `CompleteComplainFromInventory` check their parameters and touch the database. `Return_product` even reads `Session["AdminId"]` through `Convert.ToInt32`, and that turns a missing session into 0 instead of stopping. The inventory user's session key is `Session["UserName3"]`, and none of these actions look at it.

I'll put a guard at the very top of each action, before any parameter handling or query. I'm doing it per action, not as one controller-wide filter, because the right response depends on how the action is called. The JSON endpoints are hit by AJAX and expect a JSON string back. For them I return `Json("Please Login First ...", JsonRequestBehavior.AllowGet)`. AllowGet matters because `CompleteOrderFromInventory` and `CompleteComplainFromInventory` carry no `[HttpPost]` and are called with GET. The form and link actions return the same script-alert `Content` redirecting to /Home/AdminLogin. A single filter would have to tell these two kinds apart, and the project still needs a look to see whether a shared check like that exists.

The guard has to come first in `Return_product`, before `userPk` is read. In `Delete`, it must come before any branch, so no path through the action can skip it. Related work runs alongside in the delivery side: order detail lookups are scoped to the logged-in delivery man, completion photos must be real images, and password changes target only the caller. That work lives elsewhere and does not change this file.

Tests should call `CompleteOrderFromInventory` and `CompleteComplainFromInventory` from a fresh, unauthenticated site. They should assert the exact body "\"Please Login First ...\"", which is the quoted JSON string. The same order or complaint should then still complete normally for the logged-in inventory user. That second step proves the anonymous call changed nothing. Checks for the HTML actions can assert the login alert.